The routine that each device-polling path calls after writing the capture XML, to save the device's collected data, has a generic name that says little about what it produces. One path even reaches the same step through a name that suggests reading XML. I want every poller, including the two in this file, to call that step under one name that plainly says it saves the device's inventory report, with no change in behaviour.

In this file, both the generic SNMP path and the later capture path do the same thing inside a Try. They call WriteXMLData, then SaveDeviceData with fifteen arguments: _deviceName, _deviceSerial, GetDataTime, oJobName, Versao_dados, DeviceHostName, DeviceModel, sysContact, oPortStatus, the serial and MAC values, DeviceAddress, SysLocation, ChaveFiltro and ChaveDados. Any exception lands in the Catch and is logged. The problem is the name alone. Every vendor module reaches the same routine, and one of them calls it as ReadXMLData. Anyone reading a poller cannot tell what gets persisted. I'm renaming the routine at its definition and pointing every caller at the new name, this file included. I'm doing that rather than adding a wrapper or alias, because a second entry point would keep the confusion alive. The toner updater gets the same treatment in its own module.

The argument lists stay exactly as they are. The two calls here pass DeviceMACAddress and SerialNumber in opposite orders. A rename should not quietly change which value lands in which field, so that mismatch needs its own separate look. Comments elsewhere that still mention SaveDeviceData should probably be updated too. The main check is that the project builds with no remaining references to the old names. A test should confirm that a poll still writes the XML first and then the report, with unchanged content.